Today a view's filter bar exists only after CreateFilterControl runs. Code that wants to listen to its events, such as HideControl or text changes, must wait for that call. Calling CreateFilterControl again for another list throws the old bar away, and every handler attached to it goes with it. The bar should be available from the start, even before it is tied to any list. Until it has a list it should filter nothing. Moving it to another list should keep its subscribers, put the old list's rows back, and drop the column choices built for the old list.

Right now FilterControl is built with a ListViewEx and assumes one from then on. FilterColumns reads mList.DefaultFilterColumns, and OnTextChanged calls mList.BeginUpdate and EndUpdate. The view's side creates the bar in CreateFilterControl and, on a second call, removes and disposes the old one and makes a new one. Any handler added to the old bar's events is silently lost, and nobody can subscribe before the bar exists. What I need is one bar per view, made on demand with no list, and then moved between lists.

In this file that means allowing mList to be null. FilterColumns returns an empty list and OnTextChanged returns early when there is no list, so typing into an untied bar does nothing. An internal SetList lets the view rebind the bar instead of recreating it. SetList first calls ClearFilter while the old list is still attached, so the old rows come back, and it resets mAllRows. If the list really changes, it also removes and disposes mShowEntries, because that dropdown indexes the old list's columns. A stale dropdown would make columns[mShowEntries.SelectedIndex - 1] point at the wrong column, or go past the end.

I'm also exposing the text box as FilterTextBox so that callers can handle focus and keys without the bar growing a wrapper for each need. Separately, when the list is a ListViewData, I set its Filtering flag around the add/remove loop and clear it in the finally block. That way the list can tell a row hidden by the filter from a row that is actually gone, which matters for its in-view bookkeeping. Putting the reset in finally means an exception in the middle of filtering can't leave the flag stuck on.

Tests should check three things. A bar made with null stays inert when text is typed. A handler added before CreateFilterControl still fires after a second CreateFilterControl with a different list. Rebinding restores every row of the old list and removes the entries dropdown. I still need to check that SetList with the same list keeps the dropdown, and that ClearFilter behaves while mList is null.